A character upgrade that needs more gems than the player has still takes its coins: the coin cost is deducted first, then the gem check fails and the upgrade is refused, so the coins are lost. A refused upgrade should cost nothing at all. An upgrade the player can exactly afford should still go through and take every cost. A test should guard this.

Right now `LevelUpController.CanUpdate` walks the costs in the order coin, gem, card. It checks each nonzero one against the saved balance and deducts it right away. If a later check fails it returns false, and whatever it already took stays taken. Gems and cards are the checks that can fail after coins are gone. So I want to check gem and card balances before deducting anything. Rolling back earlier deductions on failure is the other option, but checking up front is simpler and leaves the deduction code as it is. The doc comment then has to say that a false result costs nothing. The test I want starts with 100 coins and 2 gems. Asking for 50 coins and 5 gems must return false and leave the balance at (100, 2). Asking for 50 coins and 2 gems must succeed and leave (50, 0), which pins the boundary where the gem cost equals the balance.

The trophy road test also carries an override that writes a save owning only Nyx. Its comment says every start unlocks every character. The fresh-profile test elsewhere now expects only the first character to be owned, so that override and its comment are stale and can go. Because `CharacterTests.Menu` now calls `OwnAll`, I still need to confirm that the setup this test uses leaves a reached character unowned, so the grant is still exercised.